In CUpgradePanel, the public method IsPossible(bool) reads like a query that returns whether an upgrade is possible. In fact it changes state: it records the flag and toggles buttons and sprites. The method should be renamed to say that it sets something, so callers and readers aren't misled.

IsPossible(bool bPossible) assigns m_Possible and switches m_UpgradeButton's active state, along with the buy-gold button and the cost sprites. It returns nothing. The "Is" prefix suggests a boolean getter, and that is confusing given the m_Possible field it writes to. I'll rename it SetPossible. A property setter is the obvious alternative, but this method does a fair amount of UI work, so an explicit Set method reads more honestly. The behaviour stays exactly the same. In this file the call sites are the null-m_UpgradeItem early return and the gold/material check, where upgradeGold <= Gold and iNeedCount == iOwnCount. Each call passes the same argument as before.

The method is public, so other scripts may call it. I still need to search the project for those callers, and for any string-based references such as SendMessage or inspector-wired events that wouldn't break the build. A test should confirm the buttons still toggle when the material and gold conditions change.